The tactics data file is loaded with a Windows-style relative path straight from the file system. That breaks when the game runs somewhere other than a Windows desktop working directory, such as Xbox or when launched from another folder. The tactics table should load from the game's deployed content on every platform.

Right now the tactics loader opens "Content\\tactics442.dat" with File.OpenRead. That resolves against the current working directory and uses a backslash separator, so it only works when the process starts in the game folder on Windows. XNA's TitleContainer.OpenStream reads from the title's deployment location and takes a forward-slash relative path, which is the portable way to read raw content files that aren't built through the content pipeline. I'll change only how the stream is opened. The 25 × 20 × 10 four-byte read loop stays as is. The stream still isn't closed here, and I'm leaving that alone.

The file probably has to be marked to copy into the output's Content folder, or it won't be found. I'm also removing the unused input, animation and cAI using directives, but the project needs a build check to confirm nothing in this file still depends on them. To test it, launch from a different working directory and check that the tactics table loads the same values as before.